The rotation dialog (Form23) cannot show its pictures when the program runs under Mono on Linux or macOS. Every path there is built with Windows backslashes, as in "Symbole\SymDreh_Bogen.bmp" and the "BauSym" plan images. The image library under Mono opens the path as it is, so loading fails and the dialog breaks. On Windows, each loaded bitmap also keeps its file locked while it is shown. All symbol and plan images in this dialog should load on every platform, should not hold their files open, and should load the same way as in the other forms.

Form23 loads bitmaps in three places, and all three call System.Drawing.Bitmap.FromFile directly. The click handlers load the active symbol for PictureBox2 to PictureBox10. P91_SymboleInaktivSetzen resets all nine boxes to their "_Inakt" variants. The plan display sets PictureBox1 from "Symbole\BauSym<GleisSymbol>_<Ausrichtung>.bmp". Every path is PlanEx_Main.Pfad_PlanEx concatenated with a literal that contains backslashes. That works on Windows, where GDI+ accepts "\".

Under Mono, libgdiplus is handed the raw string. A backslash there is an ordinary filename character, not a separator, so the file is not found. Because the symbol and plan images load on every click and every display refresh, the dialog cannot be used at all. There is also a second, smaller issue. FromFile returns an image that stays tied to its source file, which keeps the file locked for as long as the picture box holds it.

Rewriting each literal with IO.Path.Combine or DirectorySeparatorChar would fix the path problem. It would leave the locking in place, though, and the same pattern would be repeated across Form3_Main, Form28 and the symbol tables in PlanEx_Main. Instead I am adding one shared function, PlanEx_Main.P48_BildLaden. It swaps "\" for the platform separator, opens the image inside a Using block, and returns a new Bitmap copied from it. Since the copy is detached from the file, the lock is gone, and RotateFlip can be applied to it any number of times. Form23 then only swaps each FromFile call for P48_BildLaden(SymbolName) or P48_BildLaden(Pfad). The path strings themselves stay the same, so this file stays readable and consistent with the others.

Some edge cases need attention. A missing bitmap still throws from Image.FromFile inside the helper, so the failure mode is unchanged. Form23 has a "Fehler:" label, so some of these routines probably route errors there, and that behaviour stays as it was. The Replace call also converts any backslash already inside Pfad_PlanEx. That is harmless on Windows, where the separator is "\" anyway. On Linux, file names are case-sensitive. The literal names, such as "SymDreh_Diag_Diagonal_Inakt.bmp", must match the files on disk exactly, and that still needs a look. The helper copies the image into a fresh Bitmap, which may change the pixel format for indexed BMPs. These bitmaps are only displayed, so that should not matter here.

Outside Form23, the same replacement goes into Form3_Main, Form28 and the symbol-table loading in PlanEx_Main, so that no Image.FromFile calls on the Symbole folder remain. The track-style file listing in Form3_Main needs its own porting fixes: it should sort the files by name and open each one by its Name rather than by ToString. All other callers of Image.FromFile or Bitmap.FromFile in the project still need to be found and checked.

For testing, Form23 should run under Mono on Linux. Each symbol button should show its active image, with the other eight shown inactive. For every symbol the form offers, PictureBox1 should show BauSym images for orientations 0 to 3. On Windows, while the dialog is open, a displayed .bmp should be renamable, which proves the lock is gone. A unit test of P48_BildLaden itself should check three things: a backslash-joined path resolves on a non-Windows runtime, the returned bitmap has the source dimensions, and the source file can be deleted right after loading.